Some wall weight results come out wrong when the wall is battered or tilted. The soil wedge term in Weight[2] is computed from a horizontal distance where its own formula calls for a vertical height. The live-load surcharge terms Weight[7] and Weight[11] multiply only the batter offset by the load intensity, instead of multiplying the whole loaded width. The values look plausible, so the error is easy to miss, but it feeds straight into the stability results. These three weights should follow their intended formulas: a triangular soil wedge measured over the correct height, and surcharge load equal to the loaded width times the live load.

Weight[2] in the else branch is half the square of a dimension, times the tangent of Batter + Tilt, times InternalSoil.Gamma. That is the area of a triangular wedge whose leg is a height and whose base is that height times the tangent. The code takes the dimension from GradeTop.X minus BottomBack.X, then subtracts WallBlocks[0].Height_M. Subtracting a block height from a horizontal difference mixes units of direction. The tangent also only makes sense applied to a vertical rise, so the term has to use the Y coordinates of GradeTop and BottomBack. Nothing else in that expression changes.

Weight[7] and Weight[11] have a precedence mistake. The code reads CalcReinEndTop.X minus LLOffset.X (or LL2Offset.X) minus GradeTop.Y times the tangent times LiveLoad (or LiveLoad2). Multiplication binds first, so only the batter offset is scaled by the load, and the result is a length minus a load. What's intended is that the loaded width, meaning reinforcement end less offset less the batter shift at grade height, is multiplied by the live load. Parenthesising the width term fixes this without touching the inputs. I'm not rewriting the expressions into helper variables. Keeping the same shape as the neighbouring branches makes the fix easy to review and leaves the other cases alone.

Edge cases: with zero batter and tilt the tangent is zero. The wedge weight is then zero either way, and each surcharge becomes width times load. The old code returned the bare width in that case, so even a vertical wall was wrong whenever it reached these else branches. With a zero live load the old code still returned a nonzero width, and now it returns zero. If the loaded width goes negative this could now give a negative weight. I should check whether the enclosing conditions guard against that, but I'm not adding a clamp here.

Tests should fix known geometries where GradeTop and BottomBack differ in X and Y. They should check that Weight[2] equals 0.5 × (ΔY − block height)² × tan(batter+tilt) × gamma. They should check that Weight[7] and Weight[11] scale linearly with LiveLoad and LiveLoad2 and are zero when the load is zero. I should also look at which downstream moment and force sums consume these weights, since their expected outputs will shift.